The toolkit controls are moving from Silverlight to WPF, and this preview control still uses Silverlight-only calls. Today it listens for ImageFailed on the ImageBrush to catch a broken preview picture, and it loads the blank fallback picture with SetSource. It also starts its show animation with a bare Begin. Under WPF, none of this behaves the same way. A preview that cannot be downloaded or decoded should still show the blank placeholder, never an empty rectangle, and the show animation should run on its template parts.

Right now, when the template is applied and the preview brush part is found, the code attaches a lambda to _previewImageBrush.ImageFailed. That lambda builds a BitmapImage from the blank.jpg resource stream using SetSource and swaps it into the brush. Later, when the display is set, a new BitmapImage is created from the Host source plus the thumbnail, preview or source URI, and assigned to the brush. In WPF the failure is raised on the BitmapImage itself, through DownloadFailed and DecodeFailed. The brush's ImageFailed event will not fire there, and SetSource does not exist there.

My plan is to keep the fallback lambda but store it in a field, _previewImageFailed, during template setup. Then, each time a preview BitmapImage is created, I subscribe that handler to both failure events before the image is handed to the brush. The blank image should be built with BeginInit, StreamSource and EndInit, the same pattern the thumbnail control uses for its own blank image.

One ordering point needs care. The handler field is only set in the template code, so if the display path runs before the template sets it, the subscriptions add a null handler. That is harmless, but the fallback would then be missing. The existing comment already assumes ApplyTemplate found the brush part, so the order probably holds, but I should confirm it.

The storyboard needs a change too. A WPF storyboard resolves its target names within the containing element and template it is begun with, so _animateShow.Begin() becomes Begin(this, Template). Hide may have the same issue and still needs a look.

A test should load a missing or corrupt picture and check that the brush ends up holding the blank image. A second test should check that Show animates the template parts without a name-resolution error.